Serializing records to XML finds the marked positional members only through a fallback that matches constructor parameters to properties by name. That is fragile and hidden. Each record's marked members should be visible directly on its properties, and their XML output should stay exactly the same.

Right now the five positional members of DiagramProperty (Name, Type, IsGlobal, DefaultValue, Value) carry TheAttribute with no target. On a record parameter, that places the attribute on the constructor parameter, not on the generated property. ClassTagBuilder.CreateFor copes by collecting the parameters of every public constructor and picking the first one whose name matches each property. TheAttribute is also being limited to properties, so a parameter placement will no longer be allowed. I could keep Parameter in the usage and keep the lookup instead. But that keeps the name-matching guesswork, and it can pick up a parameter from an unrelated constructor.

So I put the `property:` target on each mark and keep the arguments as they are, the same way as in Property, ConnectorSettings and Connection. Direction stays unmarked, so it should still be left out. Any other record that marks its parameters without a target will need the same fix. A test should check that CreateFor on a DiagramProperty writes the same attributes, in the same order, as before, and that reflection finds TheAttribute on each of the five properties.